Two local variables in the language-tools plug-in have names that hide what they hold. The selected-rows loop calls the entry grid control `gridrow`. The auto-translation block calls the history collection `dyo`. This makes the code harder to read and review. Please rename them to say what they are. Behaviour must stay exactly the same. This is a readability cleanup only.

In the method that collects the data to operate on, the code gets the `EntryGrid` control for `WordListEntityKey` and stores it in `gridrow`. It then loops over `GetSelectedRows()` on it. That name suggests a single row, but the variable is the whole grid control. Further down, inside the block that copies modifier fields from `findSameOne`, the code casts `sw[HistroyEntityKey]` to a `DynamicObjectCollection` and names it `dyo`. It uses that collection to build a new history row stamped with `DateTime.Now`, the current user and the "auto-translated to" text, then appends the row. `dyo` says nothing about what the collection is. I plan to rename these to `entryGrid` and `histories`.

Both variables are local and each is used only inside the code that declares it. So this is purely a rename within each scope: every use of each variable has to change together, and nothing else. I will leave `HistroyEntityKey` alone despite the spelling, because it is probably defined and used elsewhere in the file. Renaming it would widen the change. No logic, string or resource key changes. A quick check should confirm that selecting grid rows still returns the same data, and that an auto-translation still adds one history row with the same text.